Several things go wrong in the mod workshop editor. Choosing Refresh from the mod's root node context menu misbehaves: the Refresh entry seems to end up in only one menu. A newly created item file is not valid JSON because of a trailing comma, and its id and name don't match the name the user gave the item. Selecting several icons or skins to add at once only adds the first one. These should all work as expected so mods can be built without hand-fixing files. The file should also stop importing Steam namespaces it does not use.

Today the constructor attaches the RefreshButton menu item object to mainNodeContextMenu. In WinForms a MenuItem has a single parent. Adding the same instance to a second menu moves it out of the first. RefreshButton probably belongs to another context menu as well, so whichever menu adds it last is the only one that shows Refresh. I will give the main node menu its own "Refresh" entry, built from text and a handler that calls RefreshTreeView. That leaves the shared RefreshButton alone for its other menu. It is simpler than cloning the item or rebuilding menus on open.

The item template writer has two faults. The last property, "chestAvailable" : false, is followed by a comma before the closing brace, which strict JSON parsers reject. It also fills "id" and "name" with fileName, while tempNameFinal is the name the surrounding code computes for the item. fileName probably carries something the id should not have, such as an extension. I will use tempNameFinal for both fields and drop the trailing comma. The rest of the template text stays exactly as it is.

In the image and skin import path, the switch over ModContentType handles one branch that copies the file and another that handles ModContentType.Skin through CreateNewSkinFromFile. Both then call RefreshTreeView and return. The code appears to sit inside a loop over the files the user picked, so the return ends the whole method after the first file. Changing return to continue moves on to the next file and still skips the shared File.Exists handling after the switch. That handling is meant for the other content types, and these two branches have already done their work. One thing to check is that calling RefreshTreeView once per file is acceptable. It is redundant but not wrong. Moving it after the loop would mean restructuring the other branches, and I am not doing that here.

The Facepunch.Steamworks and Facepunch.Steamworks.Data usings are unused in this file. The new Program entry point imports the Steamworks namespace for SteamClient, so keeping the old namespaces could break the build if they no longer resolve. I will remove them, and I still need to check that nothing in this file uses a type from them.

Tests drive the real form. A right-click on the root node followed by Refresh should re-read the tree, and the other menu that uses RefreshButton should still offer it. Creating an item should produce a file that parses as JSON, with id and name equal to the entered name. Adding two icons, or two skins, in one pick should put both in the mod folder and in the tree.